The update actions and their designers are hard to read. Overrides spell out full framework namespaces, and there are vague local names, split declarations and redundant returns. I want this tidied up so the code is easier to maintain, with no change in behaviour during builds or updates.

In this designer, PrepareForBuild and CleanupAfterBuild take a parameter typed with its full name, Kjs.AppLife.Update.Engine.Core.Design.BuildContext. The sibling designer does the same, and the actions write out Kjs.AppLife.Update.Engine.Core.UpdateContext the same way. The bodies stay as they are. PrepareForBuild indents the log when one exists and saves the original script path. CleanupAfterBuild puts Action.SqlScript back from mOriginalSqlScript. I am only shortening the type to BuildContext so the signatures read like the rest of the file. This only compiles if a using for the Design namespace is in scope. I still need to check that, and add the using if it is missing. I also need to confirm no other BuildContext type becomes ambiguous.

I am keeping this pass strictly cosmetic across the project. That means short type names in overrides and clearer local names: version instead of dt, batch and lastBatch for the script chunks, fullPath, and setConnMultiUser, which matches the MULTI_USER statement it builds. It also means declaring locals where they are assigned and dropping the trailing returns. Nothing new needs testing. A successful build, plus a quick check that a script still splits on GO and the cleanup still restores the saved path, is enough.